When the tcp-send step can't connect because nobody is listening on the target port, the step doesn't fail. The error is only logged and the pipeline carries on as if the send had worked. Connection failures should make the step fail, with the underlying error message visible, so that broken deliveries aren't silently missed.

The tcp-send worker wraps its send in a catch block that calls log.Error(Nombre, ex, "") and then falls through to return stringRecibido. A refused connection is recorded and then swallowed, so the caller sees the step as successful. That is inconsistent with missing parameters like host or cuerpo, which already make the step fail. The fix I want is a bare throw after the log call. It keeps the log entry and the original stack trace, and the test helper can then match on the message. I prefer that to wrapping the exception in a new one, and to returning some sentinel value the caller would have to check.

To cover this, I'm extending the existing test for missing host or body, renaming it to TcpSendFaltanHostOCuerpoONoHayQuienEscuche. It points at 127.0.0.1 port 18649, where nothing listens, and expects Falla to report text containing "refused". That assumes the socket exception message on the test machine includes that word, and I should confirm it does on the platforms we run on.